In the 数据表列别名 (column alias) screen under 系统管理, editing a row and saving does nothing. The save reports success, but the alias and sort order never reach zd_userTableColumns. The grid also fails to show the stored alias, pinyin, sort and visibility values, because its columns are bound to field names that don't exist. Editing a column's alias and order should persist for the current row, with its table value intact. Export should fill in each alias's pinyin initials and write the grid to an .xls file the user chooses. Aliases drive how tables are displayed, so this needs to work.

Today the form's save handler builds a zd_userTableColumns model from the current row by cell position, but the positions are off. It reads the column name from index 1, which is also where it takes tables. It reads sort and isShow from the same index 5, and it sets properties named newName, sortNum and isNotShow. The grid columns are bound to those same stale names (newName, newNamePinyin, sortNum, isNotShow), so the stored values never show up. Underneath, DAL Update simply returns true without touching the database, and GetRecordCount and GetListByPage return 0 and null. Every layer looks like it works while nothing is persisted.

The fix is to rebind the grid to the real column names: columnNameNew, columnNameNewPinYin, sort and isShow. I also need to rebuild the model using the documented cell order: 编号, 表名, 列名称, 列别名, 别名拼音, 列类型, 列长度, 排序, 是否显示. Update then needs to be a real parameterised UPDATE by id, with nulls mapped to DBNull. Reading by name would be sturdier, but the handler is written around positions. For now I'll keep positions, correct them, and say so in the summary comment. Blank numeric cells fall back to 0 through ToNullable with ?? 0. An empty tables value must be saved as an empty string, not dropped. The export path sets columnNameNewPinYin with HzToPy.HzToPyString and then writes the visible columns with NPOI, skipping the new row. Its SaveFileDialog defaults the file name to the title plus ".xls".

The test I'm adding covers the whole round trip through the menu. It seeds two rows, one with special=1. It expects exactly one non-new row showing 姓名, so the form probably filters special rows out, and I still need to confirm that. It then edits 列别名 to 成员姓名 and sort to 5, and clicks the first toolbar item while answering the confirmation with OK. In the database it checks columnNameNew, sort, and that tables is still "".

For export, the save dialog has to be driven from inside a modal hook. Its filename combo box and Save button sit nested under other controls, so I'm adding a small recursive All(Control) helper to walk every descendant. The hook ignores frmMain. It finds the combo box whose text equals the form's text plus ".xls", points it at a temp path, pre-answers the success message and clicks Save. The assertions are that row 0's pinyin becomes CYXM and that the file exists; the test then deletes the file.